The settings window's private helpers are being tidied alongside a wider reorganisation of the window code. Two of them carry names that no longer fit: one builds an audio device selector row and the other a labelled text row tied to load and save. Both should get shorter, more general names so the code reads consistently. Nothing visible to users should change.

In AyarlarWindow, AygitKutusu builds a horizontal row with a 120-wide label and returns a ComboBox for choosing an audio device. Per its comment, M is master, H is headphones and other letters are buses. WebMetinSatiri adds a labelled text row to the Web tab, with a 230-wide wrapping label, and connects a getter and a setter to the load and save lists. The Web prefix ties that helper to one tab, even though its signature (a language key, an id, and a getter/setter pair) is generic. It is probably meant to serve other text rows as well. AygitKutusu is simply longer than it needs to be.

I am only renaming these, and I am not changing the signatures or bodies. AyarlarWindow is partial, so every call site in this file and in any other part of the class has to move to the new names. The compiler will catch any I miss. A test should confirm that the build succeeds and that the settings window still shows the same device selectors and Web rows with unchanged automation ids, so UI automation keeps working.